ZipHelper's extraction method is named ExtractFile2, as if it were a leftover copy, and its window flag is called `show` even though setting it to true hides the console. Both names mislead readers. Rename them so they read correctly, without changing how extraction behaves.

Right now the method computes the archive size in megabytes and sets a local `show` to true when the size is under 100. That value feeds `CreateNoWindow`, so "show = true" actually means the 7-Zip console stays hidden. The comment above it describes the behaviour correctly, but the variable name says the opposite. The "2" suffix on ExtractFile2 suggests an alternate or experimental version, which makes callers wonder whether they should be using something else. I want names that match what the code does. I don't want to flip the boolean logic: inverting it would touch the threshold comparison and risk changing behaviour. Renaming the local to `hideWindow` keeps every value the same.

Renaming the public method breaks any caller that uses the old name, so I need to search the project for ExtractFile2 and update every call site. I also need to confirm that no ExtractFile with the same signature already exists in this class. A test should pin that archives strictly under 100 MB get `CreateNoWindow` true and those at 100 MB or more get false. It should also check that the progress callback still reports 0.1, 100 and -1 as documented.